The scene builder used by the test suite has been slimmed. It no longer adds a real Camera component, no longer sets room lights to white, and no longer parks the order prefabs under an inactive holder. GameTests still leans on those details, so it needs to follow the builder.

The test file is also longer than it needs to be. It has one-use walking helpers, hand-written loops, sprite-object comparisons and a separate win-screen test that repeats the weapons-repair flow.

I want a shorter, easier-to-read test file. It should still exercise the main loop: orders arriving and expiring, repairs, enemies destroyed until the win, and lives lost until the loss.

Right now the constructor builds the scene, plays one frame, and then finds the player with FindObjectOfType<PlayerControl>. I want the constructor to stop playing that frame, so every test starts from the freshly built scene. I'll reach the player through _ui.ship.systems[0].playerControl instead. I still need to check that this reference is set when Build returns and not only after Start runs, because no frame will have played yet. The file's header comment about playing the start's scene has to lose that clause.

The camera test currently looks up a Camera component. The builder no longer adds one, so I'll look up ThirdPersonCamera. I'll also replace the trigonometric expectation with the literal "(-2.0, 0.0, -8.7)". The old formula comes out to x = 3 − 10·sin(π/6) = −2 and z = −10·cos(π/6) ≈ −8.66, and Vector3.ToString prints one decimal, so the literal pins the same position more readably. The light colour follows the builder the same way: once white is no longer assigned, a repaired room's light should read as default(Color), not new Color(1, 1, 1). Marker will return the sprite's name, so the assertions read "Normal", "Danger" and "Destroyed" rather than indexing statusSprites. Those are the MinimapElementStatus names the builder now loads the art by, so I'm assuming the sprite names match the enum names.

Until can become a single for statement. The condition is checked first, then the i < 20000 bound is asserted, then Game.Play(1, key) runs as the increment, so the order of check, assert and play is the same as today. WalkTo and PartOf are each used only inside Repair and the circuit/power-cell test. I'll fold them in: Repair loops over the part's x and then the system's x, and walks toward each with "d" or "a" until within 0.05.

The circuit/power-cell test previously walked to the power cell by hand and then to the system. That is exactly Repair, and the extra "space" press at the end shouldn't disturb the flip count, since the indicator keeps animating either way. The carried part will be compared by its partType rather than by object identity. The flip counter becomes an Enumerable.Range Count over 130 frames, still expecting 10.

I'll merge the weapons-repair test with the win-screen test, since the second already repeats the first's flow. Today the first test plays 95 frames, checks the Repairing flag and Broken state, then plays 7 more. Instead I'll assert Repairing right after the space press and play the full 102. The per-iteration check that the win screen is still hidden goes away; the loop keeps only its i < 10 bound, and the final win-screen check stays. This is a trade-off. The merged test no longer asserts that the state is still Broken partway through the repair, and it no longer checks that the win screen stays hidden until the last enemy falls.

I'll also drop some side checks to keep each test on its main point. The order test will keep only the 800 start position, the Danger marker, broken props, the red light and the 5 offset. It loses the order's id/type tuple, the fill amount, and the second order's 170 slot. The shields test loses the lose-life sound assertion but keeps Disabled, the Destroyed marker, the hidden shield child, and the lose screen appearing at zero lives. The things each test must still pin down are the frame timing of RepairTime at 100 frames plus margin, order slot positions of i * 165 + 5, the destroy-enemy sound, and the win and lose screens.